In the admin controller, several actions turn a ReturnStatusCode enum value into the integer status that PromptView expects by running it through Convert.ToInt32. This appears in the role-user edit and delete results and in the operate-log deletion result. It is a roundabout way to get an enum's numeric value. It boxes the value and reads as if a runtime conversion might fail. I want these spots to express the conversion plainly, with no change to the status codes or messages users see.

Right now the edit action for Sys_Adminroleuser, the delete-by-id action and the admin operate-log deletion all pass Convert.ToInt32(ReturnStatusCode.success) or Convert.ToInt32(ReturnStatusCode.fail) to PromptView. That overload takes an object, so each call boxes the enum and goes through IConvertible just to read its underlying value. The result is the same number a direct cast gives, assuming the enum's underlying type is int, which it probably is but is worth a glance. A plain (int) cast states the intent directly, is resolved by the compiler and avoids the boxing. I prefer it to adding a helper or extension method, because this is a one-token idiom and a helper would only add indirection. I'm not changing PromptView's signature to take the enum, since other callers probably rely on the int parameter.

Behaviour must stay identical. The messages stay the same ("编辑成功", "删除失败", "ID不存在" and the rest), the id < 1 guard stays the same, and so do the branches on Update and DelById. Other places in the project probably use the same Convert.ToInt32 pattern and could be swept later for consistency, but that needs a separate look. A test only needs to pin down that each branch still hands PromptView the numeric values of success and fail as before.